Across the WinForms screens, many calls wrap values in conversions that do nothing. Examples are Convert.ToInt32 on GV.CompanyID and GV.CompanyYearID, Convert.ToString on text that is already a string, and Convert.ToDecimal on a quantity that should already be decimal. This clutter makes the call sites harder to read and hides the real types. In the karigar issue and receipt grid handlers, the amount calculation should take the quantity as it is. Nothing the user sees should change: amounts, saved karigar rates and grid display stay exactly as before.

In both the issue and receipt grid handlers, lQty is read from the current row before the rate and rate unit. It then goes through Convert.ToDecimal before it is passed to CommonFunctions().CalculateAmount. After writing lAmount to the amount cell, the code divides lAmount by lQty, guarding zero with 1, to get lSingleAmount for UpdateRateOfKarigar. lQty is probably already declared as decimal a few lines above, so the wrapper only adds noise. Before I drop it, I still need to confirm that declaration. If lQty were a double or int, dropping the wrapper would change which overload or implicit conversion applies, not just the formatting.

I could leave these call sites alone, or change CalculateAmount's signature, but both miss the point. The same cleanup is going through other screens at the same time. It strips Convert.ToInt32 and Convert.ToInt64 around GV.CompanyID and GV.CompanyYearID, ToString on txtRate.Text, and Convert.ToString around a trimmed text box. The goal is to pass each value in its real type without touching any method signature. So here I only remove the wrapper and keep the argument order, GV.RoundOffBase, lNet and lRateUnitID as they are.

The edge cases are the same as today. A zero quantity still divides by 1, and the amount is still written with the "0.00" format. The issue side still passes false and the receipt side still passes true to UpdateRateOfKarigar. A test should pin the gcAmountI and gcAmountR cell text and the single amount for a non-zero quantity and for a zero quantity. Both sides should match what the current code produces.